The example walkthrough stops right after signing in, so it never shows what happens next: redeeming a badge offered after login, or pressing "Remove ads" on the main menu. Extend it to script both flows and print their results for headless inspection.

Right now the example calls account.LoginDialog.Login(), waits with Engine.RunUntil until the dialog stops loading (timeout 10), and prints whether the session is logged in, the user's email and any error message. Nothing after that is exercised. A successful sign-in can move the account screen to the redeem dialog, and the main menu has a remove-ads action. Neither is demonstrated, so anyone using the sample has no scripted reference for them.

I only redeem when account.SelectedDialog is the RedeemDialog, because a failed login would leave another dialog selected. I take the first badge from Badges, call Redeem, and wait on its Loading flag with the same RunUntil pattern and timeout. Then I print Redeemed and ErrorMessage. GetItem(0) assumes at least one badge exists, which I still need to confirm. For remove ads, I print RemoveAdsLoading once before and once after a single Engine.Step, so the store's "not purchased" reply shows up as loading going from true to false. The members these calls rely on probably need adding or exposing in the GUI code.